The level editor scene always gets its debug tools: the test script, the force-increase tool and click logging. Their panel acts on profile slot 1, so ordinary sessions can touch real save data. The tools should appear only on explicit request, for example a "debug" argument at startup.

Today the editor scene build always ends by creating a "Debug" object with TestScript and IncreaseAllForces, right after the GUI object gets GUIScript, LoadAppropriateLevel and DeletionSounds. Because that panel saves, loads and deletes the profile in slot 1, every editor session carries tools that can overwrite or remove a user's profile. I want one switch on Scenes that the scene builder checks before it creates the debug object. The debug object is the last thing built in that branch, so returning early when the switch is off leaves everything before it as it is.

The program entry point should set the switch only when the second argument is "debug", so a save path still has to be given first. GameTest has to clear it in setup, because a static leaks between tests. The debug-button test (J21) turns it on explicitly. That test should also pin down the Check output: NO_SOLUTION for level 1's balloon alone, and SOLUTION once a pan is dropped.